Copying a project gives the new project's document records the same file paths as the original's. Both projects then share one set of files. If the original is deleted and orphan files are cleaned up, the copy's documents point at files that no longer exist.

Moving the binder folder in Preferences causes a similar break. The database and files are copied to the new folder and the old folder is deleted, but stored document paths still point into the old folder.

A copied project should own its document files. After a move, documents stored inside the binder folder should point at their moved copies. Documents kept elsewhere must keep their paths.

When the project-copy routine duplicates document rows, it gives each one a new key, the new project name and the new parent key. It keeps Document_Path unchanged, and its own comment says no file is copied. The sharing is deliberate, but it leaves the copy depending on files that belong to the original. Deleting the original and running the orphan cleanup then strands the copy. I want each copied row to get its own file in the new project's folder, stored the same way an added file is. CheckStorageFilepath, called with the new base key and the source path, looks like the existing route for that. I still need to confirm what it does when CopyFilesToDB is off. A test should copy a project with that setting on, delete the original, run the cleanup, and check that every copied document still exists on disk.

The binder move is a separate gap. Stored paths are absolute, so they must be rewritten once the folder moves. I considered switching to relative paths, but that would touch every reader of Document_Path. Instead I'll add a shared routine that takes a connection string and the old and new folders. It reads the documents table and rewrites only the paths that begin with the old folder, then saves each changed row and returns how many rows it saved.

Stored paths may mix "/" and "\", so I normalise separators and compare case-insensitively. I also append a trailing "\" to the old folder so a sibling folder whose name starts the same way does not match. The new folder is trimmed of either separator before its own "\" is added. The move dialog must call this on the new database before RestartApplication, so the tree loads the rewritten paths. A test should add one document from outside the binder, move the folder, and check two things: all the binder's own documents start with the new folder and exist, and the outside document's path is unchanged.